The serial link sometimes takes a reply as belonging to the wrong frame. A reply that arrives just after the 1500 ms wait times out leaves the response signal set, so the next write counts as answered before its own reply comes. Also, during the offline handshake the receive parser keeps consuming bytes while a frame's completion is still pending. Each write should be matched only to its own reply.

The send loop peeks the head of InfoWriteBuffer, writes it, and waits up to 1500 ms on responseEvent. If the reply lands after the timeout, ProcessPacket dequeues and sets the event anyway. That event is still set on the next pass, so the next write's WaitOne returns at once and the loop moves on without a real answer. I will reset responseEvent right before serialPort.Write so only a reply to this write counts.

ProcessPacket is async void and awaits Task.Delay(100) on the download-success path while !IsOnline. That await returns control to the DataReceived handler, so later bytes get parsed against a head that has not been dequeued yet. I will drop async and use Thread.Sleep(100) to hold the receiving thread instead. The 100 ms delay stays in place, and the TryDequeue and Set still follow it. Other bytes queue in the port meanwhile.

The socket and HID links have the same loop, so they get the same two fixes. HID Close should also tolerate a null hidStream, and a test should check that closing a never-opened USB link does not throw.